After the cart is cleared or changed, the campaign list in the products tab is reloaded, but the reload does not reliably start again from the first page. Users can end up seeing only later campaign pages, or quantities that do not match the cart. After any cart change, campaigns should reload from the first page.

In this view model, two places call GetCampaigns on the products page's view model to refresh quantities after the cart changes. One is the path that resets CartCount to 0 and clears CartSummaryItems. The other runs after IsBusy goes false, under the comment about keeping product-list quantities in sync with the cart. Neither call touches CampaignsPageIndex, so GetCampaigns probably continues from whatever page the user last scrolled to. That would make the reload show a later page rather than the full list. App.OnStart and the category and search handlers all reset their page index to 0 before loading, which is the pattern I'll follow here.

So before each of the two calls I set CampaignsPageIndex to 0. I'd rather do that at each call site than make GetCampaigns always reset the index. The method probably also serves incremental loading, where the index has to advance. Other callers of GetCampaigns still need a look to see whether they rely on the same reset. A test should scroll campaigns past the first page, change or clear the cart, and check that the list starts at the first page again with quantities that match the cart.